Two scene tests pass too easily. The share-image test only checks that some line containing "#" was logged, so it cannot tell whether the shared caption is right. The rainbow-screen check only looks at the green channel. Both should pin down the expected output so regressions are caught.

The ScreenJobs test opens Zukan, taps Entry1, takes a picture and shares it. It then asserts only that `Time.timeScale` is 0 and that `p.Logged("#")` is true. Any log line with a hash mark satisfies that, including one unrelated to sharing. A caption with the wrong creature number or name would still pass. I want the assertion to name the full expected message for the first entry, "[Share] No.1 Belly Band #", so the test checks the entry number, the name and the share tag. If the share code formats the text differently, for example with spacing, prefix or a missing hash, this string has to change with it.

The EndingAndSystemJobs test waits 0.5 after activating RainbowScreen and checks `color.g > 0`. A plain white tint would meet that. I will read the UITexture colour once and require `r <= 0.2f` as well as `g > 0`, so the tint must actually move away from red. That bound is a judgement about the colour expected at that moment, and it may need a look if the rainbow's timing changes. The scene-builder and data-loader cleanups elsewhere should leave these objects intact.